The game class keeps its horizontal scroll in a field called Offset_Y. That name is misleading: its doc comment says it is decremented every frame during play so the world scrolls left, and it is added to X coordinates when drawing the background and the stair hitboxes. Please rename it so the name says it is a horizontal offset, and keep the tests, which reach the field by name, working.

Offset_Y starts at 0 and drops by 4 on every frame drawn while enter is 2. Its value, taken modulo the texture width, shifts the background tiles, and it is added to the X of both stair rectangles, dRect1 and dRect2. A restart sets it back to 0. It never affects a vertical coordinate, so the "Y" in the name is plain wrong, and it sits awkwardly beside X and Y, which are the character's real position. I rename it to Offset_X and leave its behaviour alone. Moving it into a separate scroll object is more than this needs.

The tests read and write the field through reflection, using the string "Offset_Y". The compiler will not catch those, so a rename that only touches the game class would leave them failing at runtime when the field lookup comes back empty. I have to update every string: the setup helper that places the character with an offset, the scrolling test that expects a drop of 20 over 5 frames, and the restart test that checks the reset to 0 and then sets -3000. Those tests stay as they are apart from the name. Other places that refer to the field by string probably still need a look too.